The handler for PUT "instrument/state" and its helper for the post-PUT default state have garbled names, PubrisaTotate and HrRestDefaulbrisaTotateAfterPut. They are hard to read, search for and relate to the route. They should get clear names that match what they do, with no change in behaviour.

Right now the route registration maps PUT "instrument/state" through WrapAsyncHandlerWithBody to hr.PubrisaTotate. That handler falls back to HrRestDefaulbrisaTotateAfterPut when the driver supplies no JSON. The names are unclear. Both look like a damaged form of "PutState" and "DefaultStateAfterPut", and that clashes with the neighbouring handlers such as GetInstrumentRootStatus and PostEvents. I'm renaming the handler to PutState and the helper to HrRestDefaultStateAfterPut. Leaving the names alone would only add more confusion, and a route-level alias would add indirection.

This is a pure rename, so the route path, the HTTP method, the wrapper and the method bodies all stay as they are. Every reference has to be updated together, meaning the registration, the handler declaration, the helper declaration and the helper call site. Any other callers, tests or reflection-based lookups probably need a search too. A test should check that PUT "instrument/state" still reaches the handler. With no driver JSON, a requested "standby" should still come back as the same derived state.